When a glTF animation's keyframe accessors share one buffer view and start at a byte offset inside it, the importer reads the wrong bytes. It copies from the start of the view and copies the whole view, ignoring each accessor's offset and count. Such files, which are valid glTF, should import with correct keyframe times and values.

The animation import copies raw bytes into float arrays with System.Buffer.BlockCopy. It always starts at offset 0 of BufferView.Data and copies sourceInput.Length or sourceOutput.Length bytes. That only works when every accessor has its own view that is exactly as long as its data. If accessors share a view, the copy starts at the wrong place. If the view is longer than the destination array, for example a 2-float input array from a 40-byte view, BlockCopy throws because the destination is too small. The fix is to start at the accessor's ByteOffset and copy Count times the component width times sizeof(float). This applies to the input times and to the translation and rotation outputs alike. Computing the length from the destination array is the simplest bound. I am not adding stride handling here. Interleaved views would probably still need a look.

The existing test puts times and rotations in two separate views. I will change it so both accessors use one 40-byte view, with the VEC4 accessor at byteOffset 8. Then the test covers both the offset and the oversized view, and it still checks the same frame length and rotation results.